On the edit account page, the logout button keeps its old label when the user switches the UI language. The other buttons there pick up the new language. The logout label should also appear in the selected language, in the same uppercase style.

The method that refreshes the edit account page's texts after a language change sets SuccessMessage, ChangePasswordButton and AGBButton from AppTextResources, uppercasing the button labels. It then updates the language button styles, restores the culture from oldLangShort, and calls EntryChanged. LogoutButton is never touched there, so its label stays in whatever language it was first rendered in. The fix is to set LogoutButton.Text from the LOGOUT_BUTTON resource and uppercase it, next to the other buttons. That keeps all relabelling in one place. A separate handler, or binding only this button, would diverge from how the rest of the page works.

I should check that LOGOUT_BUTTON has entries for every supported language. If one is missing, the button falls back to the neutral resource. A UI test should switch languages on the My Account page, for example to DE, and assert that the logout button shows the translated uppercase label.